The card-shortage dialog chooses its Chinese text by testing the language setting against a bare integer 0. That ties the behaviour to the enum's underlying numbering, and reordering or renumbering the languages could silently show the wrong text. The Chinese-text check should compare against the named language value.

When a clicked card is short, this dialog fills ContentTxt with either a hardcoded Chinese string or another language's text. In both branches the choice is made by casting GameStaticData.language to int and comparing it with 0. That only works while CH happens to be the first member of LanguageENUM. It also reads as a magic number, so nobody scanning the code can tell which language is meant. The fix is to compare the enum directly with LanguageENUM.CH.

This needs no change to behaviour, as long as CH's value is really 0 today. I should confirm that in the enum definition before relying on it. I'm not switching to the word table (GetWordValue) for these strings, because the card name is spliced into the markup. The smaller change keeps the scope tight. Other places in the project probably use the same int cast and need a look. A test should check that the Chinese text appears when language is CH and the other text appears for a different language value.